The performance-test utility class has been renamed from GSEPerformTestUtil to WELLANOPerformTestUtil, but the Lua binding wrapper for its nested DeviceScore type and the fallback quality code in LuaUtil still point at the old type. The project no longer compiles until every C# reference follows the new name. Lua scripts, though, already use the registered name "GSEPerformTestUtil.DeviceScore" and call U1GameInit.AutoSetQuality with a DeviceScore. Those scripts must keep working unchanged, so the binding should carry on exposing the same Lua-facing name, constructor and fields.

The wrapper class GSEPerformTestUtil_DeviceScoreWrap registers DeviceScore with Lua through LuaScriptMgr.RegisterLib. It passes the string "GSEPerformTestUtil.DeviceScore", the CLR type, the regs and fields tables, and System.Object as the base. The constructor binding reads two Int64 values, a PipeType enum through GetNetObject and a Single. It builds a DeviceScore from those and pushes it back. The getters for CPUScore, GPUScore, MemorySize, pipeTypeInt and pipeType each cast the Lua object to DeviceScore and return 0 if the cast yields null. Every one of those spots names the type as GSEPerformTestUtil.DeviceScore, and so does the static classType field.

The owning class is now called WELLANOPerformTestUtil. Each C# reference to GSEPerformTestUtil.DeviceScore, and to its nested PipeType enum, therefore points at a type that no longer exists. The fix is a mechanical retarget. Every typeof, cast, local declaration and constructor call in the wrapper moves to WELLANOPerformTestUtil.DeviceScore, and the GetNetObject call for argument 3 moves to WELLANOPerformTestUtil.DeviceScore.PipeType.

I am deliberately leaving the string literal "GSEPerformTestUtil.DeviceScore" in RegisterLib alone. That is the name Lua code uses to reach the class. Renaming it would break scripts that have nothing to do with the C# refactor. The wrapper's own class name, GSEPerformTestUtil_DeviceScoreWrap, also stays as it is. Renaming it would change the file name and whatever registration list calls it, which is churn without benefit. Regenerating all bindings is another option, but it would probably rename the Lua-facing string as well. Hand-editing just the type references keeps the Lua surface fixed. The cost is that a future regeneration may rename things, so someone needs to remember that.

The same applies in LuaUtil. That code falls back to U1GameInit.AutoSetQuality with a default DeviceScore of (200, 0, PT_Unknown, 2000f). It does this when the DevicePerformTest prefab fails to instantiate, and in the catch block. Both calls need the new type name. The values themselves stay the same, so the fallback quality decision does not change.

Other references may remain in the rest of the project: the PipeType wrapper, a wrapper for the util class itself, the binder that lists wrap classes, and any code that builds DeviceScore. They still need a look, probably by searching for "GSEPerformTestUtil." and telling type references apart from Lua-facing strings. One edge case matters here. GetNetObject is matched by exact type, so a Lua-side PipeType value must be an instance of the new enum. That holds only if the PipeType wrapper is retargeted as well.

A test should show that the project compiles. In Lua, constructing GSEPerformTestUtil.DeviceScore with four arguments should return an object whose CPUScore, GPUScore, MemorySize, pipeType and pipeTypeInt read back what was passed in. GetClassType should report WELLANOPerformTestUtil.DeviceScore. The fallback path, where DevicePerformTest is null, should still reach AutoSetQuality with a valid DeviceScore.